In the data detail views, the search box loses input. If someone types while an earlier search is still running, the newer text is never searched. Clicking away from a box that holds typed text also swaps it back to the placeholder. Searches should always reflect the latest text, and typed text should stay put.

Today `TickEventMethod` stops the timer, sets `_timer` to null and starts a search with whatever text is current. `_search` is set while a search thread runs. Going by the comments beside that field, a tick that arrives during a search is probably dropped. Since the timer is already gone by then, nothing retries, and the last burst of typing is lost. I return early from the tick while `_search` is true, before touching the timer. The timer then keeps firing and tries again until the earlier search is done, and only then is it dropped. The result is the newest text without a second queue. The `_search` field comments in the other views need updating to say this. `TextBox_LostFocus` puts the placeholder and the "search" Tag back whenever Tag is empty, even if the box holds typed text.

For the blur fix, I also require `Text` to be empty. When text remains, Tag stays empty, so the next GotFocus probably leaves the text alone, though that path still needs a look. The same two edits go into every detail view that shares this pattern. Tests should pin down three things. Typing during a running search must end with a search on the latest text. Blurring a box with text must keep that text. Blurring an empty box must restore the placeholder without starting a search.